The quest map should open on the quest the player can actually play. Today it opens on the highest level open, the hard one, so reaching the forest's first quest (3) takes an extra switch to the normal level. Both players and tests should land on the open quest without that detour.

Today the ToQuest3 route in the tests taps Footer/quest, then taps levelButton to move from the hard level to the normal one, and only then taps map01_0002 and item_3/quest. Its comment states the reason: the map opens on the highest level open. Once the map opens on the quest that is open, that extra levelButton tap would probably switch away from the forest's first quest, and every test that uses ToQuest3 would start from the wrong place. So I drop the tap and reword the comment to say the route goes to the one quest that is open. I keep the rest of the route, its waits and the Lose sequence as they are.

A new test should pin down the map state behind this. With cleared_quests set to [1,2], the grassland items 1 and 2 show CLEAR. The forest shows item_3, named 森の入口, with no clear mark and no item_4. The quest also has to start: the server log shows POST /quest/start/ and output after questStart contains LoadLevel: QuestMain.